When the example is given a relative folder, the PDF underlay it writes into A.dwg records a relative path for plan.pdf, while the project file itself is placed under the absolute folder. The underlay reference then depends on the current working directory. Both should point into the same absolute folder, so the demo project is consistent wherever it is run from.

Right now the program resolves the folder argument once with Path.GetFullPath, but only for the Project.xml path. The PdfDefinition's ActiveFileName is built from the raw args[0]. With an absolute argument the two agree. With a relative one, like ".", the drawing stores a relative path. Whatever later reads or resolves that underlay, probably after PlantProject.LoadProject, would interpret it against some other base, such as the process directory or the drawing's own folder under Demo, rather than the folder the user meant.

I'll compute the full path once into a local dir and build both the project file path and the plan.pdf path from it. Calling GetFullPath again inline would also work, but it repeats the same work and leaves room for the two paths to drift apart again. Absolute arguments behave as before. A test should run the example with a relative folder and check that the stored ActiveFileName is rooted and equals the full folder combined with plan.pdf.